Several UI tests in this suite sign a main window in and then tear it down in their finally blocks, but only one of them also closes any wallet-creation form that the sign-in may have opened. In the other tests such a form stays open after the test ends and can leak into later tests that look at the application's open forms. Every test that signs in should close up the same way, wallet forms included.

Today three finally blocks each repeat the same teardown by hand: they invoke mnuSyraLinDisconnect_Click with null and EventArgs.Empty, call StopAllTimers, and dispose the main window. Only the third copy also loops over Application.OpenForms.OfType<frmWalletCreation>() and disposes each one before disposing main. The first copy, which also restores or deletes a settings file afterwards, and the ServerPanels test both skip that step. Since sign-in can probably open a wallet-creation form, these two tests may leave it alive, and a later test that checks Application.OpenForms or expects a clean UI state could then fail in ways that depend on test order.

I could just paste the wallet loop into the two missing spots. But the drift between copies is what caused this gap, so I'd rather pull the sequence into one static helper that takes the frmMainhWnd, next to the existing sign-in helper, and have all three finally blocks call it. The order stays as it is now: disconnect, stop the timers, dispose the wallet forms, then main. Taking a ToList snapshot before disposing matters because disposing a form changes the OpenForms collection while it is being enumerated. The first test's file restore stays in its finally block, after the helper call. No product code changes. What should hold is that no frmWalletCreation remains open after any of these tests, whatever order they run in.